The history test is flaky around midnight. Right after midnight in the pet's time zone, some of the seeded positions for tracker EVO0000001 (which can be up to 35 minutes old) still fall on the previous day. When that happens, tapping "day before" shows data instead of the "not available" message, and the test fails. It should pass at any hour and leave the shared seed data unchanged for the other tests.

HistoryShowsTheDaysPositions currently opens the history screen and waits until tvHoursMax is no longer "--:--". It then taps btnDayBefore and expects the not_available_position confirmation and an empty max hour. That only holds if every seeded position lies within today in the pet's zone. Because the seed's timestamps can be up to 35 minutes old, the assumption breaks in the first 35 minutes after midnight. I could compute the pet's zone and skip or shift the test near midnight, but that adds date arithmetic and would hide real failures.

Instead I'll set every position on the EVO0000001 tracker in app.Server.Store to the current Unix time before opening the screen. The store is shared with the server, so I change it under lock(app.Server.Store). I first record each position's original Time in a dictionary keyed by the Position object, and put those times back in a finally block, also under the lock. That way other tests that depend on the seed's timing still see it even if an assertion fails. The test should still show that today has positions and that the day before reports none.